Some doc comments in InstanceExecutor refer to collections by short names that mean nothing to a reader, such as "ir" and "vq". Other comments across the storage code do the same. These comments should name the real members, so readers can follow the documented behaviour without guessing.

The summary on GetPictureFileByPath says that a path key whose id is missing from "ir" throws. The code looks the id up through _library.Index.IdsByKey and then into the picture-file store, so "ir" must mean PictureFiles. In DeleteFiles, the summary says the files' "vq" collections are cleared last. Given the face-deletion ordering it describes, that means each file's Faces collection. I am rewriting only the wording, because the behaviour the comments describe is correct.

The same stale short names turn up in other comments. "ja" stands for IdsByKey, "je" for IdsByName, "yf" for _library.Records, "tk" for SetLastUpdateIncrease and "uf()" for GetFirstPath(), so I am fixing those in the same pass to keep the terminology consistent. This is comment-only work. No logic changes and nothing needs testing beyond confirming that the build is unaffected.